When the body of a command or a SQLite task throws, the failure never reaches the caller as an error. The completion result is probably empty or meaningless, so callers wait on nothing useful and the failure goes unlogged. A throwing command should finish with a system error code and a throwing SQLite task with a SQL error code, in both the application and the shared common library. A failed single-instance command must not block its next start.

Commands run their `excuteCommand` on a BackgroundWorker. An exception thrown there is captured into `e.Error`, and `RunWorkerCompleted` still fires. `CommandTaskComplete` never looks at `e.Error`: it only acts when `mResultObject` is null and the worker was cancelled. So a thrown command probably completes with no result or a misleading one. SQLite tasks have the same gap in `TaskWorkComplete`. I could wrap every subclass body in try/catch, but there are many and any of them may throw. The completion handlers are the one shared place to catch this. When `e.Error` is set, I log it and set an `ERR_C_SYSTEM` result before the existing null check, so the normal delivery path hands it on. `SqliteTask` gets the same treatment with `ERR_C_SQL`. The application copy also needs `isCommandInstance` to check `cmdType`, not `mCommand`, so a failed singleton does not block its next start.

This update-test file reaches the common library's `WorkerBase` through the `GOCommon` alias. I add a small worker here that starts a plain (non-singleton) command whose body throws, wait on `CommandComplete`, and assert that the code is `ERR_C_SYSTEM`. `DoWorkEventArgs` needs `System.ComponentModel`. Separate core tests cover the application copy, singleton restarts, and the SQLite path.